The player's profile is never read from disk or written back, so progress, currency, purchases and options are lost between sessions. On start the game should read the saved profile from the app's persistent data folder, or make a fresh one if none exists. Older or partial profiles must still load: anything they lack gets filled in, and missing music and sound volumes default to on. A fresh profile should get a creation stamp and a valid currency hash. Listeners should learn when the profile was saved by an older version. Changes should be saved reliably.

The profile manager nested in DataManager has the profile structure and a viewer and writer over a ProfileData instance. Nothing fills that instance from a file or writes it back, so every run starts empty. I am adding a loading-and-saving region to this class. The profile lives as "profile.xml" under Application.persistentDataPath, and one static XmlSerializer for ProfileData handles both directions.

The hard part is that saved files are incomplete. Older or partial profiles lack some sections, and XmlSerializer leaves an absent element as a null field. Rather than null-check every access in the viewer and writer, Load walks the object graph once with reflection, in AddMissingContainers. It looks at every public instance field whose type is a concrete class with a parameterless constructor, creates it if it is null, and recurses. It skips strings, abstract types and types it cannot construct. It does not recurse into lists, since their element types describe entries, not containers. I am assuming the profile structure is a tree with no back references, because a cycle would make this recursion endless.

Volumes need their own rule. A created OptionsData.MusicVolume carries the default Value, which means silence. So Load records whether each volume was missing before filling the gaps, and afterwards sets the missing ones from ApplicationSettings.GetMusicVolumeForMode(true) and GetSoundVolumeForMode(true). A new profile goes through the same path, so it starts with sound on. A new profile also gets InitializationData with BaseVersion set to PROFILE_DATA_VERSION (2.34) and a UTC "s" timestamp. Its currency hash is computed from Soft, Hard and Dust, so the integrity check passes before anything is spent. Loaded profiles keep their stored hash.

For versioning, Load reads the file's version with the invariant culture into _loadedVersion, then stamps version and appVersion with the current constant. It does not raise the update event itself. The managers that react to an update may not be subscribed yet during Load, so CheckForApplicationUpdate fires OnApplicationUpdate(_loadedVersion) later, and only when the loaded version is older. Load does raise OnProfileDataRefresh. When Load runs again it refreshes the references in the existing viewer and writer instead of replacing them, so anyone holding them keeps working.

Saving uses a dirty flag. Save writes the file and clears the flag. SaveIfDirty only writes when something changed. MarkProfileAsDirty is the hook for writer operations. A new profile starts dirty, so it reaches disk without any user action. The composition root still needs a look: it should call Load during start-up, call CheckForApplicationUpdate once its managers have started, call SaveIfDirty from the frame loop, and save on quit. The writer methods also need to mark the profile dirty.

Tests should boot on an empty temp folder. They should check that the default character, enabled music and a valid currency hash come out of a fresh profile, and that profile.xml appears after a few frames. Then change money, quit, boot again on the same folder, and see the soft and hard amounts persist. A second test should boot from a hand-written profile that has only a few sections, such as flow, shop and event. It should confirm that queries into the absent sections answer sensibly instead of throwing, and that the present data is honoured.